When two cells overlap the player cell at once, the size comparison for each ongoing contact uses whichever cell touched last. A larger cell can then wrongly lose and shrink after a smaller one also touches. Each contact should be judged by the two cells actually involved.

The cell-contact branch in the stay handler decides who grows and who shrinks by comparing osmos_size with outro_size. Those two fields describe only the latest entry. So once a second cell touches the player, both ongoing contacts use that newest pair. If a small cell touches while the player is already against a large one, the player "beats" the large cell on every step, and the large cell shrinks. I compute both sizes inside the handler from the current objects. For each side I take the renderer's bounds.size.x times transform.localScale.x, so the result no longer depends on the shared fields. I still need to check that the entry handler measures size the same way, so entry and stay agree.

I keep the >= comparison. At equal sizes the gain and loss are equal, so choosing either branch changes no amounts. The stored fields may still be used elsewhere, and I'll check that before touching them. The test should place a large cell against the moving player, then bring a smaller one in on the other side. It should check that the large cell's x scale keeps growing past its starting value, not falling.